When the first user opens an empty application booking store, the master role created for them takes its permissions from the generic owner-properties mapping. It should get the dedicated master-role permission set, the same way other catalogs seed their first master role.

The initializer creates a master role only when BaseObject.ApplicationBookingStoreRoles and ApplicationBookingStoreUserPermissions are both empty. It asks GetRolePermissionMappings for ApplicationDataPermission mappings and passes them to CreateRole with DefaultProjectOrModelRole.MasterRole. The mode it passes is RolePermissionMappingMode.OnlyPropertiesOwner. That mode describes owner properties, not what a master should hold, so the new master probably ends up with a narrower permission set than intended. The sibling initializers have the same problem in other forms: Alea uses OnlyPropertiesOwner, DataLink uses ViewDependent, Project uses GrantedPermissionsForUser, and Reporting uses IsAssociatedCurrentRolePermission. All of them are moving to a MasterRole mode, and this one should match.

The fix is to pass RolePermissionMappingMode.MasterRole and leave the empty-store guard and the name-based fallback as they are. The permission type stays ApplicationDataPermission and the user id stays id. I still need to check that the data layer handles MasterRole for ApplicationDataPermission. A test should seed an empty store, run the initializer, and check that the master role's permissions equal the MasterRole mapping. It should also check that a store that already has roles or user permissions does not get a new master role.